The variable holding the current user's registry key in the settings loader is named as if it were an application key. It actually opens the same Policies path under HKEY_CURRENT_USER as the machine policy key does under HKEY_LOCAL_MACHINE. The misleading name makes the precedence logic harder to read and review. The name should say that this is the user's policy key, with no change in behaviour.

The loader builds one key path, SOFTWARE\Policies\Obrotro\ICA Client\ plus registrySubKey, and opens it twice. It opens it read-only under Registry.LocalMachine as machinePolicyRegKey and under Registry.CurrentUser as userAppRegKey. Both handles are passed to FetchSetting. The doc comment there already describes the order as machine policy, then shared config, then "the user's policy key", then defaultValue. So the name userAppRegKey contradicts both the path it opens and the comment. A reader could easily think a separate per-user application settings location is being consulted, when it is a policy hive.

The fix is a pure rename to userPolicyRegKey, which mirrors machinePolicyRegKey. It touches the using declaration, the argument passed in the dictionary-building call, the FetchSetting parameter, and the RegistryHelper.ReadBool call inside it. All of these are private to this class, so no callers elsewhere should need updating, though a quick search for the old name is worthwhile. The key path and the precedence order stay as they are. The case-insensitive dictionary handling and the per-option exception fallback also stay the same. No new test is needed beyond confirming that existing tests still pass, because behaviour is unchanged. If a precedence test exists, it should keep showing a user policy value being used only when machine policy and shared config both return null.